Test names, doc comments and demo output in this project still carry job labels such as J4 and J5. Those labels mean nothing to someone reading the code or a test report. They should be dropped so each test and message is described by what it checks.

Right now ComplexAndArrayTests has a summary that starts with "Jobs J4 and J5". Its two facts are named J4_ComplexLiteralsOperatorsAndFunctions and J5_VectorAndMatrixOperatorsFunctionsAndIndexing. The same J-numbering shows up in FormulaEngineTests for J1 to J3 and in CalculusAndFittingTests for J6 to J11. The demo Program uses it too, in its comments and in its Console.WriteLine prefixes. The numbers probably come from an old work breakdown. Nothing in the code defines them, so they are noise.

In this file I will strip the prefix from both method names and reword the summary so it keeps only the description. I am renaming rather than mapping the numbers to something else, because the descriptive part of each name already says what is tested. The other test classes and Program need the same cleanup. FormulaRulesTests refers to "jobs J1 to J3" in prose, so it should say what those jobs are instead. The test bodies stay untouched, so behaviour is unchanged. Any test filters or scripts that name the old method names still need a check.